Choosing "Acc" in the menu saves a preference for tilt steering, but in the game the ship still only moves on touch, so tilting the phone does nothing. Players who pick tilt should steer the ship by tilting the device. Touch stays the default.

Today MoveRotate steers only through touchRight, touchLeft and touchEnded, which the touch buttons call. Update then eases sideInput toward the held side. Nothing reads the "Touch" preference that the Acc button writes, so choosing tilt does nothing. I read that preference once in Start and treat 0 as tilt, with 1 as the default. Then, each frame, I map Input.acceleration.x onto the same three calls rather than writing a second steering path. Past 0.2 either way holds that side, and inside the dead zone it releases. Because of the !right and !left checks, a held tilt does not call touchRight or touchLeft again every frame. The release check uses <= 0.2, so the two ranges do not overlap.

Reading the preference only in Start means a change made mid-game takes effect at the next scene load, which seems fine. Touch input does not hold while tilt is on, because a level device calls touchEnded every frame. A test should pin down two things. With the default preference, tilting changes no lane. With Touch set to 0, a brief tilt past the threshold followed by returning to level moves the ship exactly one lane.